Callers of a collection section have to set its cell provider and then reload the data themselves, and there is no single call that clears a section's shown cells. I want one-call ways to set a provider with an optional reload, bind one without reloading, clear the cells, and refresh, so UI setup code stays short and consistent.

Today the section only offers Reload, which calls Cells?.Reload(). Anyone wiring up a section assigns Provider directly and then asks the provider to reload its data. Clearing the cells means reaching for Cells and calling Cleanup by hand. I'm adding small wrappers instead of changing Provider's setter, because the setter is probably relied on elsewhere and I don't want to give assignment side effects. SetProvider assigns the provider and, when reload is true (the default), calls ReloadData on it. A null provider calls Cells?.Cleanup() and returns before assigning anything. BindProvider only assigns. Refresh forwards to Reload. This mirrors the convenience methods being added to the user thumbnail.

Edge cases are a null Cells, which the null-conditional covers, and reload set to false. Tests should check that SetProvider assigns Provider and calls ReloadData exactly once by default and not at all with reload set to false. A null provider should clean up the cells without throwing when Cells is null. BindProvider must not trigger a reload.